When a competition event info record is turned into JSON, its nested parts (the banner, the friend list and both point-reward lists) do not come out as proper nested JSON nodes like the rest of the record. They go through the nested serializers' general Serialize entry point and are then cast into JSON nodes. The nested data should be built directly as JSON nodes so that the event info JSON, and the competition top JSON that embeds it, keep a consistent structure.

Right now SimJsonCompeEventInfoSerializer.SerializeJsonData builds a dictionary node and fills the scalar fields with direct casts to DRAROTEC.SysJsonData, which is fine. For the nested members it calls SimJsonBannerDataSerializer.Serialize, SimJsonCompeFriendInfoSerializer.Serialize and SimJsonCompePointRewardSerializer.Serialize, and casts each result to SysJsonData. Whatever Serialize returns, probably a final output form rather than a tree node, the cast goes through a conversion, so the child probably does not land as a real dictionary in the parent tree. Each of those serializers also has a SerializeJsonData that returns a SysJsonData, and that is the method to compose with. Because it already returns the node type, no cast is needed. I prefer this to adding a conversion helper or keeping the casts, because SerializeJsonData is the entry point built for nesting.

The same mismatch exists elsewhere, so I am fixing it across the competition serializers: the battle history builder for battleHistory and rankingHistory, and the competition top serializer for rankingReport, eventBegin, battleHistory, eventInfo, hunterRankInfo, questData and compeRuleData. The empty-array behaviour stays the same: nothing is assigned to "friend" first, so the indexer supplies a list node that Add appends to, and an empty array writes no element. A test should check that banner, each friend entry and each point reward come out as nested objects with their fields, that the order of the list entries is kept, and that empty arrays still add no elements.